When a dimension box beside the cursor is selected, the user cannot simply type a new length: the box does not take the keyboard or select its existing text. Selecting an editable box should let typing replace the length immediately, and deselecting it should make it read-only again.

Right now Select on DynamicInput only sets Selected and raises OnSelected with CIndex and AIndex, and DeSelect just clears the flag. Nothing changes the box's enabled state, activates the window or moves keyboard focus. So selecting a dimension doesn't let the user type into it, and a box that was usable stays that way after deselection. The fix is to make selection drive the editing state. Select should call Enable(IsEditable), and when the box is editable it should call Activate, TextFocus and _box.SelectAll, so typing overwrites the current length instead of appending to it. DeSelect should call Enable(false).

I'm keeping OnSelected as the last call in Select, after focus is set up. Listeners probably react by deselecting the other boxes, and that should happen once this box already owns the keyboard. A box that is not editable still reports selection but stays disabled and takes no focus. A test should check that selecting an editable box leaves it enabled with all of its text selected, that a non-editable box stays disabled, and that DeSelect disables the box. Whether callers rely on boxes being enabled elsewhere still needs a look.